Filtering the low-stock list by material sort returns too much. Asking for sort BDM1 also brings back materials in unrelated sorts whose ID merely contains that text, such as XBDM1. The filter should match only the chosen sort and the sorts beneath it. Otherwise users see low-stock materials from categories they never selected.

In the low-stock query, each non-empty entry of `msidList` adds an OR term built with `SqlHelper.SqlLike("MSID", msidList[i], true, true)`. The terms sit inside an `AND(1<>1 ... )` group, and empty entries add nothing. The two boolean flags probably control a leading and a trailing wildcard. With both set, the filter becomes a contains match, so BDM1 also matches XBDM1. Sort IDs look hierarchical, with children extending the parent's code. A prefix match therefore fits the intent. I'll turn off only the leading wildcard and keep the trailing one, so child sorts still match. Matching the ID exactly would drop the child sorts. Other places that call `SqlLike` on MSID with both flags set may have the same problem and still need a look.

For the test, I'll add a material in a sort `Sort("XBDM1")` with values that should put it below its stock limit. Then I'll assert that `GetLowStock` with MSID BDM1 returns no row with MSID XBDM1. The existing assertion that BDM100001 still appears stays in place, so the prefix behaviour is pinned from both sides.